Two problems on the auction-lot history screen. When a lot has no auction steps recorded, the loading overlay never goes away and the screen looks stuck. Sending the history by e-mail also fails on some lots: when an applicant's name or the lot description contains a backslash, a line break or a tab, the request body is not valid JSON. The history screen should always become usable, even for a lot with no steps. Any name or description should be sent intact, apart from the double quotes that are already dropped.

In `Start`, the screen starts an `AddPanels` coroutine for each step in `building.AuctionSteps`. The loading overlay, which `Loader` puts on the main canvas, is found and destroyed by its "Loader" tag when the last step panel is built, or when sending finishes. If a lot has no steps, no panel is ever built, so nothing removes the overlay. Such lots can happen, for example an auction opened and closed with no bids recorded. The simplest fix is for `Start` to check for an empty step list after the loop and destroy every object tagged "Loader", the same way the other places do. I also need to update the doc comment on `Loader` so it lists this third removal point. I should still check that `Loader` has already placed the overlay by the time `Start` reaches this check. If the coroutine yields before creating it, the destroy would find nothing.

The e-mail body is JSON built by hand with string concatenation. Applicant names and the building description have their double quotes stripped, so a quote cannot end a string value early. Backslashes, carriage returns, newlines and tabs still go in raw. A backslash then starts a bogus escape sequence, and a raw control character is not allowed inside a JSON string, so the server rejects the body. Descriptions typed by operators can easily contain line breaks.

I could replace the hand-built JSON with a serializer and DTO classes. That would reshape the whole send method and the exact payload format the service expects today. Instead I will add one small static helper, `JsonText`, and pass both the applicant name and the description through it. It keeps the existing quote stripping, then escapes the backslash, then `\r`, `\n` and `\t`. The order matters. The backslash must be doubled before the control characters are turned into backslash sequences, or the backslashes just added would be doubled again. Stripping quotes first is harmless either way. The fixed fallback text "Никто не поднял карточку" and the numeric fields need no escaping. I will rewrite the comment above the loop to say that names and the description go through the helper.

Tests should cover two things. First, opening history for a lot with zero steps must leave no object tagged "Loader". Second, sending history for a lot whose description or applicant name contains a backslash and a newline must produce a body that parses as JSON. The decoded value should keep the backslash and the line break, so the text in the delivered mail matches what was entered, minus any double quotes.